The time-axis, station-name, dia-background and print-layout drawing code in the GppSampleDia diagram sample is hard to follow. Its locals have numbered placeholder names like tempObjFig7, tempPats4 and tempObjLine12. A station record is held in a variable called Ressya, which means "train". The background figure is called Text, though it is a figure and not text. Please give these locals names that say what they hold, so the sample reads as a clear example. Drawing behaviour, object names and layout must stay exactly as they are.

These methods build the time header, the station column and the dia background, then refresh them on later calls. They create GppObjectFigure and GppObjectLineFigure objects with string keys such as "HS", "TH", "EL", "EN", "LH", "LM", "DHS" and "DEL" plus an index, and wrap them in GppParts to nest children or read Bounds. The logic is fine, but the locals carry names like tempObjFig7, tempPats5, tempObjLine9 and tempObjFig17. A reader has to trace each one back to its constructor or lookup to learn what it is.

Two names actively mislead. The loops over 駅情報リスト put each 駅情報クラス into a variable named Ressya, which reads as a train, so I will call it Eki. In the dia-background method, the figure keyed "ダイヤ時間背景" is named Text and is then added under each DHS figure. Elsewhere in the file, the time-header code already refers to that background as 時間背景図形. Renaming Text to 時間背景図形 makes both sites read the same. The refresh block of the else branch, which fetches it back with time.Get(), gets the same name.

For the rest I am naming locals after the keys they stand for. The hour header figure and its parts become hsFigure and hsParts. The eye-catch figure and its parts become thFigure and thParts. Station name parts become stationNameParts, and station line figures become stationLine. The hour and minute grid lines become hourLine and minuteLine. The per-hour dia backgrounds become dhsFigure and dhsParts. In the print setup, the renewed figures become PrintDia, PrintTime and PrintStation, matching their PDia, PTime and PStation parts. I am not pulling the four nearly identical minute-line branches into a helper, though the code invites it. Those branches differ only in the pen they assign on creation. Folding them changes structure, and the goal here is names only.

Scoping needs checking because I am reusing names. minuteLine is declared separately in each if/else branch, which C# allows because sibling blocks are disjoint scopes. The same holds for stationLine in the 新規作成 branches, and for dhsFigure and dhsParts in the new-creation loop and the refresh loop. Eki and stationNameParts also appear in both the create and update loops of the station method, again in separate blocks. I have to make sure no new name collides with a field or an outer local. The existing TextFigure, Line, Text (in the station method) and bd variables stay as they are. 時間背景図形 is already used as an identifier in the time-header method, probably a field, so declaring a local of that name in the dia method will shadow it. That compiles, but it is worth a glance to confirm the reads there mean the local.

The string keys passed to constructors and lookups must not change. That covers "HS", "TH", "EL", "EN", "LH", "LM", "DHS", "DEL", "ダイヤ時間背景" and the Print section names. Other code probably resolves objects by those names.

Nothing outside these methods should need editing, since every renamed identifier is a local. Verification is a clean build plus a visual comparison. The dia screen should render identically on first display and after a zoom or refresh that goes through the non-new branches. The first and last hour labels should keep their half-width offsets. Print preview should clip the dia, time and station areas as before.